After an invoice is saved and the form resets for the next one, the default discount percentage is taken from the customer of the invoice just finished. It should come from the customer the next invoice will carry, so the wrong discount is not pre-filled.

This block prepares the form for the next invoice. It checks my_SpeedInvoiceDATA.theCustomer.TakhfifPersent and, when that is above zero, puts it into textEdit_DiscountDarsad instead of the default adjustment. But my_SpeedInvoiceDATA probably still holds the invoice that was just completed. Its customer is not necessarily the one the next invoice will use. When the "IsDefaultCustIdForFac" setting is on, the next invoice uses the "DefaultCustIdForFac" customer. Otherwise it uses whatever lookUpEdit_Customer holds. So a customer's personal discount can carry over onto someone else's invoice.

I work out the next customer id from that same setting and look up the customer with m_CustomerDA.GetByIdByDapper. I guard against a null result, for example a missing or deleted customer, and fall back to the existing else branch in that case. Convert.ToInt32 on an empty EditValue is a risk I still need to check in the surrounding flow. A test should pin that the pre-filled percentage follows the default-customer setting, or the selected customer, and not the previous invoice.